The grid's bounds property reports the wrong box whenever grid point (0,0) does not sit exactly at the grid's transform position. It always includes the transform position itself. Anything that frames or clips against the grid, such as a camera or a culling check, is then off. The bounds should tightly enclose the four corners of the diamond-shaped grid, with their centre halfway between them.

Right now the getter starts a Bounds at grid.transform.position with zero size. It then encapsulates the transform position plus the local positions of the (u,0), (0,v) and (u,v) corners. That quietly assumes GetPositionForGridPoint(0,0) returns zero, so that the transform position is the top corner. If the mapping adds any offset, for example centring tiles on their points, the box gets stretched to include a point that is not a corner. The box also never sees the real top corner. Encapsulating the (0,0) point as well would still keep the stray transform position, so I would rather build the box directly from the four corners.

The layout is a diamond, with (0,0) at the top, (u,0) on the right, (u,v) at the bottom and (0,v) on the left. So the width is right.x minus left.x and the height is top.y minus bottom.y. The centre is the midpoint of those extremes, offset by the transform position. The depth is zero, so unlike before, any z spread of the corners is dropped.

This depends on the diamond orientation holding. If a grid's cell mapping ever flips an axis, the size would come out negative, so that mapping still needs a look.

A test should use a grid whose (0,0) point maps to a non-zero offset. It should check that the centre and size match the four corners exactly and that the transform position no longer widens the box.